The database information message, which starts "Server : ", can show the wrong server name. It should replace the masked server name with the shown one using the same database settings the rest of the general tools now use, so users see the server their data really lives on.

Right now the information text takes BODBInfo.DataLocation and swaps ServerOnlineUnmask for ServerOnline through an unqualified BODataAccess. The name is resolved by whatever this file imports. Elsewhere in the general tools, the key building now reads DatabaseName from SQLDBAccess.BOL.BODataAccess instead of DataAccess.BLL.BODataAccess. So the settings are probably meant to come from the SQLDBAccess class. If the unqualified name points at the other class, or becomes ambiguous once both namespaces are imported, the display swaps the wrong pair of values or the file fails to build.

I will fully qualify the reference here instead of changing the using directives. This file probably still needs other types from DataAccess.BLL, and a qualified name leaves no doubt which class is meant. If ServerOnlineUnmask can be empty, the Replace call would probably throw, so that path still needs a look. A test should connect to a database and check that the message starts "Server : ", followed by the location with the shown server name in place of the masked one.